The entry point gives the constructed DortaTra object the name `fg`, which says nothing about what the object is. In both launch branches, hosted and stand-alone, the variable should carry a descriptive name. Readers should not have to guess its purpose. Behaviour must stay exactly the same.

In the startup code, both branches build a DortaTra from the form and the string arguments and store it in a local called `fg`. With five or more arguments, the window handle comes from args[3]. Otherwise defaults are used: empty strings, "en", "0" and "1". The local is never read after construction, so the constructor's side effects are probably what matter. The name `fg` is unclear, so I am renaming it to `instrumentVI` in both branches. That matches the descriptive names this pass gives elsewhere, such as `averagedSpectrum` and `binCount` in the spectrum averaging code.

I am not dropping the variable or turning the construction into a bare expression statement. That would be a behavioural-looking edit beyond the rename's scope. Each branch's local lives in its own block, so renaming both cannot clash. No test should change. Startup with and without host arguments should behave exactly as before.